Several test classes each carry their own private copy of the same mouse-driving helpers: pointing the camera and mouse at a spot on the land, clicking there, and dragging from one tile to another. These include the coaster tests, repair tests, ride tests, and ride window and support tests. The copies are identical, so any fix to timing or camera placement has to be made in four places and can drift between them. I want one shared set of these player-input helpers that every test uses. Existing tests should behave exactly as they do today.

Today each test class declares static MouseOver, Click and Drag methods. MouseOver takes the terrain's highest height at (x, z) and places the main camera 12 up and 8 back from that point. It then looks at the point and sets the simulated mouse position to its screen projection. Click hovers, waits 3 frames, presses button 0, waits a frame, releases and waits 2. Drag hovers the start tile centre, presses, hovers the end tile centre and releases, with frame waits between each step. The bodies match line for line across CoasterTests, RepairTests, RideTests and RideWindowAndSupportTests. The only difference is that RideTests has a comment on its MouseOver.

The duplication exists because there was no common home for input simulation. GameSession already is one in practice: every test goes through GameSession.Park and GameSession.Frames. So I'll move the three helpers there as public statics and keep their bodies unchanged. MouseOver reads the park through GameSession.Park, which is the same park the per-class Park properties wrap. A base test class would be another option, but these are plain classes with their own static Park properties, and static helpers on GameSession need no inheritance changes. I'm also not merging Click into Drag. Click waits 3 frames before pressing while Drag waits 2, and timing-sensitive tests could depend on that difference.

MouseOver has to stay public on its own. The Terraform helper in RideWindowAndSupportTests hovers and then moves the mouse up or down by dy pixels, which neither Click nor Drag covers. In the coaster file the call sites to update are the ride placement click, the two entrance and exit clicks, and the path drags. The queue drag, where start and end are the same tile, stays a single-tile drag. After the helpers go, each class's Park property still feeds other code in those files. The classes still touch Vector3, Camera and Input elsewhere, so their using directives probably stay valid, but I'll check that nothing becomes unused.

No new test is needed. The existing ride, coaster, repair and support tests drive the helpers heavily. If they pass unchanged, that shows the shared versions keep the same frame timing and camera placement, and any ambiguity or a missed call site would fail at compile time.